The guild screen's gold and gem shortcuts into the item mall's resources tab need updating. The item mall's page ordering value is probably a plain number now, not a named page, so the guild screen must still open the gold or gem page as before.

Both guild screen handlers fetch the "ItemMallPanel" screen as an ItemMallScreen. Each one turns on resourcesTabContainer, sets isResourcesClick, picks a page by assigning resourcesOrderBy from ItemMallScreen.ResourcesPage.Gold or .Gem, and then hides the chat. It looks like the item mall now reads resourcesOrderBy as an integer, which leaves these enum assignments out of step with it. I will assign 1 for the gold handler and 2 for the gem handler. I am not adding a local constant or enum on the guild side, because the item mall owns the meaning of these numbers.

The main risk is the mapping. I still need to look at how ItemMallScreen interprets resourcesOrderBy and confirm that 1 selects gold and 2 selects gem, and that neither value collides with a "none" or default value. Any other screens that still use ResourcesPage probably need the same update. A test should open the mall from each guild button and check that the right resources page is shown, with the chat hidden.